In CtrlCommittenteProprietario, the modification event args are created through a file-local alias, ModificaDocumentoEventArgs, which hides the real type, Praticus.Event.ModifiedDataEventArgs. Readers have to look up the alias to know what is raised. The code should name the real type directly, with no change in behavior.

At the top of the file, a using directive makes ModificaDocumentoEventArgs an alias for Praticus.Event.ModifiedDataEventArgs. The selection handler uses that alias. When a user makes a selection, it sets modified to true and calls OnModificaDocumento with new ModificaDocumentoEventArgs(true). The alias makes it look like there is a separate, document-specific event args type, which there isn't. My plan is to spell out Praticus.Event.ModifiedDataEventArgs at the construction site and drop the alias directive.

Before removing the directive, I need to search the rest of the file for other uses of ModificaDocumentoEventArgs, probably in the OnModificaDocumento signature or in handlers. Any I find must also switch to the real type, or the build breaks. Aliases only apply within the file that declares them, so other files are not affected. A compile check is the main verification. There is one behavior worth a test: a user selection still raises the modification event with true and sets modified.